The floor test classes each carry their own private helper that writes a saved game and continues it. The copies have drifted apart. One launches, writes the save and relaunches. One writes the save-exists flag as a bare 1 instead of the game's constant. One fills the six item slots through the named keys and marks empty slots with 99. This means a saved game can look different depending on which floor's test built it.

I want one way to set up "a saved game with these events on and these items held" that every floor's tests share. Floor 2's tests still need to start on 600 with the ladder up.

Right now Floor1Tests, Floor1bTests and Floor2Tests each define a private Continue(int[] events, params int[] items). All three build a 50-character event string and a 20-character item string and set SaveGameOn, EventInfo and ItemInfo. Then they tap LoadGameButton and wait 0.5 seconds. They differ in the details.

Floor1Tests calls Launch first, writes the prefs, then calls Relaunch. Floor1bTests sets PlayerPrefs.path to m_Prefs and stores SaveGameOn as a literal 1. Floor2Tests also sets SHIKAKE20 and writes all six Const.PlayerPrefsKey.Item1..Item6 slots, putting 99 in the slots it has no item for. It then climbs with UpDownButton.

The fix is to keep one protected Continue on GameTest and delete the three private copies. The shared version sets PlayerPrefs.path to m_Prefs first, so one Launch is enough and no relaunch is needed. It stores Const.SaveGame.DATA_ARI, not a bare 1. It writes items one per slot as "Item" + (i + 1), marks each item in the item string, then launches, taps load, waits 0.5 seconds and returns m_Scene. I take the Floor1b shape because it is the simplest and already sets the prefs path before launching.

Floor 2 still needs its ladder and its climb. Its helper therefore becomes a thin wrapper. It appends Const.Event.SHIKAKE20 to the events, calls the base Continue, then taps UpDownButton. I rename it Climb. Keeping the name Continue with the same signature would hide the base method. The new name also says what the wrapper adds. Appending needs System.Linq at the top of the file. If a test ever passes SHIKAKE20 itself, setting the same character twice does no harm.

The shared helper does not write 99 into unused slots, unlike Floor2's copy. The prefs file is per test and is deleted in Dispose, so unused slot keys are simply absent. I still need to check how the game reads an item slot that was never written. If it falls back to a value that is a real item number rather than 99, floor 2 tests that hold one or two items could show phantom items. In that case the shared helper should fill the remaining slots with 99.

I should also confirm that "Item" + (i + 1) matches the strings behind Const.PlayerPrefsKey.Item1..Item6. Floor1 and Floor1b already relied on the literal form, so this is probably fine.

Floor1Tests loses its Launch/Relaunch sequence, so its tests should be rechecked under the single-launch setup.

The call sites in Floor2Tests only change from Continue to Climb. The events and items they pass stay the same, including the empty new int[0] cases and the multi-item cases such as KIKORI1, KIKORI2, KIKORI4.

No new test is needed. The existing floor tests are the check that one save format serves all of them, so they should all still pass. Floor 2 cases are most at risk: OpenerCodeOn612OpensTheBoxOf611 starts with no items, and FiguresPinkMidoriMizuOrangeOpenTheLidOf711 uses three slots. Each must still start on the right screen with exactly the listed items, in order, and nothing in the other slots. Floor1 and Floor1b tests must keep passing under the single-launch setup.